Switching between fire-resistant and general cable leaves the form in a mixed state. Choosing fire-resistant does not mark the cable kind or drop the previously chosen general cable. Going back to general keeps the "unprotected" fire inputs, so they still show and get exported.

Right now TAIKA only writes the prompt into TextBox2 and the status bar and colours Button19. It does not record "耐火" in DD(52, 2), does not move the check from MenuItem93 to MenuItem94, and leaves ComboBox4 holding whatever general cable, such as CVT14, was there before. IPPAN only sets its own prompt and colours Button20. The protection setting stays as it was, and the fire inputs appear only for "耐火" with DD(57, 2) = "保護なし". So a user who picks unprotected and then returns to general probably still carries those values into the calculation and the export.

In TAIKA I set the cable kind, flip the two menu checks and clear ComboBox4 so the old general cable cannot be reused. In IPPAN I call MenuItem121_Click when MenuItem121 is not checked. That handler probably restores the protected setting and hides ComboBox9, and reusing it is better than repeating its state changes here. The Checked guard skips it when protection is already on. Tests should cover two paths. First, picking unprotected (MenuItem122) while on general should calculate a fire-resistant cable, FPT14 with 1.96. Second, returning via Button20 should hide ComboBox9 and export "0" in the fire columns with CVT14.